Each test class carries its own private reflection helpers for reading and writing a window's serialized fields. The copies have drifted apart. Some walk a slash-separated path of field names, some only read a single field, and only one searches base classes. In the player-info tests, "Part" means "follow fields along a path", while in the groups tests the same name means "find a child component by name". We want a single shared set of helpers on the game fixture that every test class uses, with one meaning per name and consistent lookup.

The player-info tests define a private static Part<T>(object owner, string strPath). It splits the path on '/' and, for each segment, calls GetType().GetField with Instance, NonPublic and Public flags, then casts the final value. Label and Shown are built on it, and many tests call it directly for things like m_Infomation/m_PlayerSignature, m_goVIPIcon, m_SigninDaysGroup and m_BtnSure. There is also a private SetField that uses the same single-type lookup, which the buff-icon test uses to plant m_BuffIcon. Type.GetField with NonPublic does not return private fields declared on a base class. A field that lives on a parent MonoBehaviour would therefore come back null, and the next GetValue would fail with a bare NullReferenceException that names neither the type nor the field.

The social/mall/bag tests already solve this with a FindField that walks BaseType until it finds a match and otherwise throws MissingFieldException. The reward, quest and login tests each carry a one-level Field<T> with the weaker lookup. I'm moving all of this onto GameFixture as public statics. Field<T> walks a slash path, SetField sets a single field, and both resolve each segment through a private FindField that climbs the inheritance chain. When nothing matches, FindField throws MissingFieldException carrying the type's name and the field name. Each test file then picks the helpers up with using static GameFixture. I'm making them static rather than instance methods on m_Game because they need no fixture state, and static access keeps call sites as short as they are now.

The naming is the real decision. The groups/couples tests already have a Part<T>(Component, string) that returns the last child component with a given GameObject name. That helper and PrepareCell are moving onto the fixture too, so "Part" has to mean one thing. The child-by-name search keeps the name Part, since it finds a part of the hierarchy. The field-path walker becomes Field, which matches what the other suites already call their field readers. In this file, every Part call becomes Field, including the ones inside Label and Shown. The local Part and SetField go away. If they stayed, the local Part would shadow the imported Part with a different meaning, and the local SetField would shadow the shared one with weaker lookup.

For the room-match tests, Label switches to Field, and OpenLobby delegates to m_Game.PrepareCell<LobbyUI_DRoomUnit>. I should confirm that the shared PrepareCell still gives the lobby's blank cell the LobbyUI_DRoomUnit component it needs, since the old code added it explicitly when missing. The leisure and groups tests call m_Game.PrepareCell. I also need to check whether using System.Reflection and using System.Linq are still needed in each file once the local helpers are gone.

As for edge cases, a single-segment path behaves like the old one-level readers whenever the field is declared on the owner's own type. A path whose middle segment is null still throws on the next lookup, as before. Shown continues to accept either a GameObject or a Component at the end of the path. The cast in Field<T> stays a plain cast, so a wrong T still fails with InvalidCastException.

No new test is strictly required. The existing suites exercise every call site. What they should pin down is that the sign-in, signature, VIP badge, time-egg and buff-icon tests pass unchanged through Field and SetField. A misspelled field name should now fail with a MissingFieldException naming the owning type rather than a null dereference. A field declared on a base class should resolve.